When a patient answers a questionnaire with a multiple-choice question that allows several answers, only the first chosen answer appears afterwards. Both the summary shown before sending and the answered-questionnaire view in the history show just one choice, even though all of them are stored. For a check like "What did you do today?", where a patient may tick both "Took a walk" and "Followed the diet", the patient sees only part of what they answered. Every selected answer should be shown, separated by commas, in both the summary and the history. The questionnaire test should also cover a task that spans more than one page.

The summary page in ZaldaTia.Question builds each answer's text from `val`, which it reads from the answer node, and turns it into `txt`. It never moves past that first answer node, so with several `valueCoding` answers only the first one reaches the label. The history view in ZaldaTia.History has the same flaw. It sets the label's `Text` to `displayItem.answerText[0]`, but `answerText` is already a collection, so the other selections get dropped there as well.

The fix should stay small in both places. In the summary, once the first value is read, I keep advancing `ansRoot` with `NextNode()` while `HasNode` holds, and append ", " plus the `valueCoding/display` string of each further answer. I could restructure how `val` is picked out of the first node. That code has its own handling for `DataNotFoundException`, though, and single-answer questions already work through it, so appending after it changes less. In the history view, `string.Join(", ", displayItem.answerText)` is the obvious fix. When there is a single answer the output is identical to before. Two edge cases need care. An answer with no display text still adds a ", " separator, because the fallback is an empty string. I should also confirm that `ansRoot` can be advanced here without disturbing any code further down that reads it.

The current test only uses a single-choice questionnaire on one page, so it would not catch this. I want to base it on a richer questionnaire: Kari Hansen's "Diabetes check", task-12. Its first page has a conditional follow-up question. "When was it low?" should appear only after "Have you had a low blood sugar?" is tapped. The test should also go Next and Previous between pages and check that the right question shows each time.

On the second page the test picks two answers. It then asserts that the summary contains "Took a walk, Followed the diet". It checks that the stored response has `taskId` "task-12", has "evening" as the coding code of the nested follow-up, and has the codes `walk` and `diet` in that order. Last, it opens the answered questionnaire from the history screen and checks that the same joined text appears there. That proves both display paths.